Two problems in this table class. First, new Ids come out wrong once there are ten or more rows. The Id column is text, so the current maximum is picked by text order, "9" outranks "10", and the next Id can collide with an existing one. A non-numeric Id also makes the whole calculation fall back to "1". Second, creating the table always builds one named Corps, whatever TableName says. Next Ids should follow the numeric maximum, and the table created should be the one the class is configured for.

Right now GetNextId runs SELECT MAX(ID) against TableName and converts the result to an integer. Id is VARCHAR(10), so MAX compares strings. Once "9" and "10" both exist, "9" wins and the method returns 10 even though 10 is taken. Any non-numeric value that sorts highest breaks the conversion, and the catch returns 1. I could cast inside SQL, but I'm not sure every backend this helper talks to supports the same cast syntax, and a bad value could still make it throw. So I'll read all the Ids through base.GetDataTable, parse each one with int.TryParse, keep the largest, and add one. Ids that don't parse are skipped instead of ruining the result. An empty table leaves the running value at 0, so it still returns 1, and a failed read still falls into the catch and returns 1. The cost is reading every Id, which should be fine for a table this size.

CreateCorpsTable hardcodes "create table Corps", but CreateTable checks the schema for TableName. If the class is configured for some other table, the check finds nothing, Corps gets created, and the configured table never exists. I'll build the statement from TableName and update both doc comments so they stop saying Corps is always made. The method name stays as it is, because callers probably use it and renaming means checking them.

Tests should cover these cases:
- Ids "1" through "10" give "11".
- A mix that includes a non-numeric Id still returns max+1.
- An empty table gives "1".
- With TableName set to something other than Corps, CreateTable creates that table.